If I click 修改 on a 固定资产分类 in the first tab, then save a new print layout for that same category in the 模板设置 tab, and then press 保存 on the first tab, the layout I just saved is thrown away. The category row should keep the newest layout however the two tabs' saves are ordered.

The 模板设置 save runs an update on XiangMuMingXi and writes Zhi2 for the category whose bid comes from TextBox8's tag. The first tab's 保存 probably writes back the whole row that its 修改 loaded into bty1, Zhi2 included. If 修改 happened before the layout save, that loaded row still holds the old Zhi2, and the later 保存 puts it back. I should confirm how 保存 builds its update from that row. The simplest fix is to keep the in-memory row in step. After the update succeeds, and only when bty1ms equals the bid just written, I set bty1.GBRow("Zhi2") to the same grid text. Changing 保存 so it skips Zhi2 would also work, but it is a wider change to shared save logic.

I compute the bid and the grid text once and reuse them. If the update throws, the row stays untouched. The test should do 修改 before the layout save, then 保存, and check that Zhi2 still holds the new layout.